When configuring notifications fails during pen service initialisation, the service stays marked as initialised. Every later initialisation attempt is then blocked until something else tears the service down, so the pen never recovers by itself. A failed configuration should leave things so that a later call retries.

Right now the initialisation path sets IsServiceInitialized to true before it awaits ConfigureServiceForNotificationsAsync. That method catches any exception, logs it, and returns. After that the flag stays true and the service object stays in place, so probably any guard on IsServiceInitialized skips a second attempt. The comment even spells this out: a failure blocks a retry until teardown. I'd rather not move the flag assignment after configuration. Other code may rely on it being set during configuration, and a half-configured service would still be left behind. Calling DeInitializeServiceAsync from the catch block puts things back the same way an explicit teardown does.

DeInitializeServiceAsync is not awaited inside the catch, and I still need to check whether it is async in a way that matters for ordering. I also need to check that it resets IsServiceInitialized, or the retry still won't happen. The comment above the flag assignment should be updated to describe the new behaviour. A test should make notification configuration throw, then confirm that a following initialisation call runs configuration again.